The date filter handler on the archive screen carries leftover clutter. It allocates a list that is always overwritten, and it copies the result into a second variable just to pass it on. This makes the filter harder to read. The goal is a tidier handler whose filtering behaviour stays the same.

Right now MakeDateFilter starts tempData as a new empty List<ArchiveRecord> and also declares filteredData. It then fills tempData in every branch, including the fallback where tempData simply becomes baseData. After that it sets filteredData = tempData and hands filteredData to dGrid.ItemsSource. So the initial allocation is thrown away on every path, and filteredData is only an alias. I declare tempData without an initializer, drop filteredData, and bind tempData to the grid directly.

Before doing that I check the branches between the two ends, the ones that parse dateFromFilter and presumably the "to" bound. Each must assign tempData. If any path can skip the assignment, C# definite-assignment will refuse to compile, so the compiler enforces this for me. The fallback branch is visible and assigns it. Behaviour should not change. A test should confirm that each combination still yields the same grid contents: only "from", only "to", both, or neither or unparsable (the full list).